Drawing tools on the chart do not agree on what "finished" means. The chart code decides a drawing is complete by comparing its state to one particular value, but the individual tools (rectangle, circle, arc, curve, date range, trend angle, arrows, channels and others) mark completion and in-progress under a mix of other names. As a result, finishing a drawing, grabbing its handles and undoing polyline points can misbehave depending on the tool. I want every tool and the chart code to use one shared pair of state names: one for in progress, one for finished.

Today the chart adapter has a fixed idea of when a drawing is over. On a click it calls AddCoordinate and checks the returned state, or the plottable's DrawingState, against DrawingState.Drawned. When that matches, it calls FinishDrawing, clears IsDrawingStarted and shows the context menu. The same value is assigned when a copied drawing is pasted, when a saved trend-line level is restored with its second point, when the drawing hotkey ends a drawing before CancelDrawing, and in the cancel path. The Undo hotkey also uses it: while a PolyLine or Trajectory is not yet Drawned, Undo removes its last point and never the first.

The tools themselves do not follow this. Rectangle and ParallelChannel set Done. Circle, Curve, Arc and CyclicLines move from Building to Drawn. TrendAngle goes from Processing to Completed, and DateRange, DatePriceRange and DownArrow go from Process to Completed. ChartWpfPlot looks for Drawn when it hit-tests drawing handles. Since the adapter only accepts Drawned and the hit test only accepts Drawn, a tool that returns something else probably never looks finished to one of them. That would explain the symptoms: a drawing that never ends on click, handles that cannot be grabbed, and Undo that treats a finished polyline as still in progress. I still need to open the DrawingState enum to see which of these names really exist and whether any are aliases.

I could make the adapter accept several values, which its "is" pattern would allow. But every new tool would then need the list kept up to date, and ChartWpfPlot would need the same list. A helper like IsFinished would hide the problem without fixing the naming. I would rather settle on two names: Drawing, which the adapter already sets when a drawing starts, and DrawingEnded for the finished state. Every comparison and assignment in the adapter switches to DrawingEnded. Each tool's AddCoordinate and ChangeCurrentCoordinate use Drawing and DrawingEnded, and so does the ChartWpfPlot handle hit test. The enum then ends up with only those members next to any initial state, so a leftover reference to an old name fails to compile instead of failing quietly.

Some behaviour should stay exactly as it is. DateRange.AddCoordinate has no state check, so every call ends the drawing and overwrites point 1. DownArrow is finished from the moment it is created and is set back to finished on every render. Arc needs two clicks after the start. Its first click fixes the chord end and adds a bend point, and only the next click ends it. The order of state change and point update in Curve also has to stay, because ChangeCurrentCoordinate runs after the drawing is done.

Beyond the files I am touching, I need to search the whole solution for the old names, including serialization of saved drawings, view models and XAML bindings. Anything that stores DrawingState by name or number could break when the enum changes. In ParallelChannel the DrawElementType member is spelled ParallelChannel; I will match whatever the DrawElementType enum actually declares, and I still need to check that.

Tests should pin down a few things. Each tool's final AddCoordinate returns DrawingEnded, and its ChangeCurrentCoordinate only moves points while in Drawing. After a click finishes a drawing, the adapter calls FinishDrawing and shows the context menu. A finished drawing's handles are found by the hit test. A pasted drawing and a restored trend line both come out finished. Undo on a PolyLine that is still being drawn removes its last point and leaves a single point alone. Once the polyline is finished, Undo falls through to the normal chart undo.